The setup lookups (sales, purchase and inventory setup, the secondary inventory setup, the Ghana tax-code mapping, and the per-enterprise company list with its general setup) are still aimed at the PanelERP database type. Across the server, other code is moving its reads and writes to the Online database. That leaves these lookups pointing somewhere inconsistent with the rest and possibly not returning the company's current setup. They should read from the same Online database as everything else, without changing how errors, empty results or defaults behave for callers.

Today every setup reader here calls DataAccess.GetData with DatabaseType.PanelERP. That covers GetSalesSetup, GetPurchaseSetup, GetInventorySetup and GetInventorySetup2, plus Display_GhanaTaxcodeMapping. The company-listing helper builds a query over ent_company joined to con_setup_general and hands it to the misc path, also with DatabaseType.PanelERP. The query text, the parameters and the handling of the result do not depend on that argument. It only decides which connection the request is routed to, probably inside DataAccess and FABDataService.

The need comes from a wider consolidation. In the related code, reports, e-way bill, Tally and warehouse mapping calls are moving from noconnection, Mysql and Transaction to DatabaseType.Online. Once the rest of the server reads and writes through Online, setup data read from PanelERP could come from a different store than the vouchers that depend on it. The setup rows are keyed on company_id, and the company list on enterprise_id, the same way the other Online-bound queries are keyed. That suggests the tables live alongside them and should be read the same way.

The smallest correct fix is to change the database-type argument at each call site to Online and leave everything else alone. I could instead add a routing rule inside DataAccess that maps PanelERP to Online. That would hide the change from readers, though, and it would keep a misleading name in use while the other files are being made explicit. Matching the approach taken in the related files keeps the code uniform and easy to search.

The existing control flow has to survive exactly. For the sales, purchase and inventory setups, errorMessage is still checked before the empty-data check, so a failed query keeps returning APIReturnCode.UnKnownError with that message. It is never reported as a missing setup. The Ghana mapping keeps the same early errorMessage check. GetInventorySetup2 stays optional: its errorMessage is overwritten and not checked again, and if the dataset is not valid the fields keep the defaults that AbIInventorySetup gives them. The company-list helper still returns null rather than an empty list when the query fails or finds no rows, and it still does not pass errorMessage on, so callers must keep checking for null. The enterprise_id value stays escaped with MySqlHelper.EscapeString and passed with the trailing true flag as before.

Beyond this file, any other remaining PanelERP, noconnection, Mysql or Transaction callers probably need the same treatment so no lookup is left on the old routing. That needs a search across the project. I also want to confirm that the Online connection actually holds the setup tables, con_setup_general and the Ghana mapping data. If it does not, these reads will start returning empty sets and fall into the "not found" branches.

A test should call each setup reader for a company whose setup exists only in the Online database and assert that the populated values come back. It should also force a query error and check that UnKnownError with the message is returned rather than a missing-setup result. For the secondary inventory setup, an absent row should leave the defaults intact. For the company list, an enterprise with no companies should yield null and one with companies should yield the joined general-setup values.